There is no test for what happens when a user types a finish date earlier than the request date on a checked-out general inspection and then confirms it. The warning can be dismissed with OK. Even so, the inspection must still refuse the date until it has been checked in, and the early date must never be saved or displayed.

The test suite drives the phone UI through a Session. It opens a general inspection with OpenGeneralInspection, taps Check Out, and types into finishDT. Two rules can fire on a finish date. One warns that the finish date precedes the request date, and the user can dismiss it with OK. The other refuses any finish date until the inspection has been checked in. I suspect that accepting the first warning could let the date through without the second rule running, so the early date would end up on the rendered screen. I want a test that proves the check-in rule still runs after the warning has been dismissed.

The test types 2020-01-01 08:00 and checks that the response contains the "precedes the Request date" text. It answers OK and checks that the reply contains "until the inspection has been checked in". It answers OK again and asserts that "01/01/2020" does not appear in s.Phone.Render(). That last check confirms the early date is not displayed, and it probably relies on the display format being dd/MM/yyyy or MM/dd/yyyy. If this test fails, the fix belongs in the production validation path, not in the test.